In the archer's treasure bonus code, the HP and attack methods keep each slot's contribution in locals named ww1 to ww9. The numbering skips ww5 and has no link to the slot it holds: ww6 is slot 09 in the HP method and slot 10 in the attack method. A comment even has to explain the gap. Reading, checking or extending these methods means mapping each name back to a slot by hand, which invites mistakes. I want each local named after the slot and stat it holds. Totals and descriptions must stay exactly as they are.

Hero03BaoWu_HP_JiaCheng walks the eight odd-numbered treasure slots, 01 through 15. For each slot it sets a long to zero when the slot's level is zero. Otherwise it multiplies the slot's JiBenShuXing_HP by the level, widened with Convert.ToInt64. It then writes each slot's MiaoShu text from that value and stores the sum of all eight in hero03BaoWus_HP. Hero03BaoWu_Damage_JiaCheng does the same for the even-numbered slots, 02 through 16, using JiBenShuXing_Damage. It fills in the attack description strings and hero03BaoWus_Damage. The arithmetic is fine. The trouble is the names: ww1, ww2, ww3, ww4, ww6, ww7, ww8, ww9, with no ww5.

Because the names are positional and skip a number, each one means a different slot in each method. In the HP method ww6 holds slot 09. In the attack method ww6 holds slot 10. To check that the right value feeds the right description line and the total, I have to count through the blocks. The existing comment "The names skip ww5" is there only to warn the reader about this. A misplaced variable in the description assignments or the sum would look just as plausible as a correct one.

I will rename every local after its slot and stat. In the HP method they become hero03BaoWu_01_HP through hero03BaoWu_15_HP. In the attack method they become hero03BaoWu_02_Damage through hero03BaoWu_16_Damage. With these names, each declaration, its assignment, its MiaoShu line and its term in the total all carry the same slot number as the fields they read. A mismatch becomes visible at a glance. The code also suggests a deeper refactor, such as a shared helper or a loop over arrays. I am not doing that because each slot reads its own separately named static fields. Restructuring would reach beyond these two methods and risk changing behavior, and a rename leaves every expression as it is. I also update the comment examples that mention ww1, and drop the ww5 remark, since it no longer applies.

The logic itself does not change. The zero-level branch still assigns 0. The product still uses the same long multiplication, with the same overflow exposure as before, which I am not addressing here. The prefixes of the description strings stay the same. The totals still add the same eight values in both methods. The new names must not collide with any field. There are fields named hero03BaoWu_XX_Level, _JiBenShuXing_HP, _JiBenShuXing_Damage and _MiaoShu, so hero03BaoWu_XX_HP and hero03BaoWu_XX_Damage are probably free, but I need to search the partial class for an existing field with either suffix. A local with the same name would silently shadow it.

No other code has to change, because these are locals inside private static methods. Nothing outside can refer to them. The code that follows each total, such as the skin multiplier step that reads hero03BaoWus_HP, uses the fields, not the locals.

A test should fix the visible results before and after the rename. For a slot with base HP 50 and level 4, the description should be the HP prefix followed by 200, and that 200 should appear in hero03BaoWus_HP. A slot at level zero should give a description ending in 0 and add nothing to the total. On the attack side, the test should set distinct values on a slot near the old gap, for example slot 10. It should then check that slot 10's description and the total use that slot's value, and not its neighbour's.